When two tutorial sequences overlap, the one that finishes first tears down the shared screen state: the blockers, the pointer and the running-sequence marker. That breaks the sequence still in control. Cleanup should only happen for the sequence that actually holds the screen. A sequence that never held it should lift the block-all overlay only once nothing else is running.

RunSequence wraps a helper's steps. Once the steps end, by finishing or by an early yield break, it zeroes the widths of blockLeft and blockRight and the height of blockBottom, and it probably resets the pointer and runningSequence further down. That reset is unconditional. If a second sequence starts while another owns runningSequence, or after ownership has moved on, its wrapper still wipes the blockers. It then clears the owner's state out from under it.

I am adding an ownership check after the step loop. If runningSequence is not this helper, compared with ReferenceEquals to avoid any overloaded equality, the wrapper skips the teardown. In that case it only calls BlockAll(false) when runningSequence is null, meaning no other sequence is active, so a stale block-all overlay doesn't stay up. Then it yields break. I update the summary to match.

A test should run two sequences, let the non-owner finish first, and check that the owner's blockers stay in place.